The localization test only checks that the key constants return the right string per language. It never confirms that switching language at runtime updates what players actually see in the main menu. The test should verify that the visible menu labels change when the language is switched.

Today the test asserts `offline.loginShown`, types "setlang german" and "setlang english" with `Start.Type`, and reads `Localization.MENU_MAIN_MISSION_BUTTON` after each switch. That shows the lookup table changes but says nothing about on-screen text. A label that caches its string at startup would pass this test while still showing English. I want the test to start from the main menu (`offline.mainMenuShown`), find the "MissionsButton" object, and read the text of its child `UnityEngine.UI.Text`. I'll wrap that read in a small lambda so it can be polled. The label shows "MISSIONS" while the constant is "Missions", so the UI probably uppercases the value. Each label assertion has to expect the uppercase form.

The UI probably refreshes only after a frame or more, so asserting right after the command would be flaky. After each language switch I'll call `OfflineGame.RunUntil` with a limit of 2 until the label matches, then assert the label, and after the German switch the constant as well. I'm switching to `Start.Input` for the command, which probably drives the game's real input path; that still needs a check. The test should pin down the visible label in both directions, German and then back to English.